The default settings for the DMX diagnostic app have inconsistent sizes. Some channel value arrays hold more than 512 entries and one holds fewer. The channel name list repeats "1" and runs past 512. DMX has 512 channels, so every per-channel default should match that.

Right now the settings test pins down broken defaults. After Reset, array1 and array2 have 512 entries, array3 has 496, array15 has 580 and array16 has 522. canais holds "1" twice, then runs on to "515". The test has been recording these accidents as expected values rather than catching them. The fix belongs in the default values of the settings. canais should drop the duplicate "1" and the entries 513–515. array3 should gain 16 zeros. array15 and array16 should lose their surplus zeros. Any code that indexes these arrays or the name list by channel probably relies on them lining up one to one, so that still needs a look.

For the test I want to assert the invariant, not a list of magic lengths. Every array in the group should have exactly 512 entries, all zero. canais should equal "1" through "512" in order. That catches the duplicate and any overrun or shortfall. The Fixture1, bloco1 and dmx1 checks stay as they are.